Some run-history error codes are put in the wrong category. Database failures such as failing to save a run or write to the database, and upload failures, are not all reported as database or network errors. Every database-related and network-related code should be classified correctly, so callers can react properly.

Both classifiers compare positions in the ErrorCode enum. The database check returns true for codes from LocalDatabaseLocked through LocalDatabaseError inclusive. IsNetworkError returns true for anything at or after CloudHostCheckFailed. The enum is being reorganised elsewhere. The database group now starts at FailedToSaveRun and ends at FailedToWriteToDatabase, and the network group starts at FailedToUploadRun. With the old bounds, codes at the new edges are misclassified. FailedToUploadRun, for instance, would not count as a network error if it comes before CloudHostCheckFailed. I move the bounds to the new first and last members. The range style stays because the code is already built on the enum's ordering and grouping. A switch or explicit set would mean listing every member by hand.

The catch is that correctness depends entirely on the enum order. Any member inserted inside a span silently joins that group. Any member appended after FailedToUploadRun becomes a network error. The comments still name the old bounds and need a look. A test should check every enum value against its expected category, with particular attention to the boundary members. It should also confirm that no code counts as both a database error and a network error.